Text fields in the tool currently accept input of any length. A very long part name in the life workshop editor, or a long species search query in the library browser, has no bound. Each field needs a sensible maximum length so names stay short enough to display and store.

Right now the part-name field in the workshop calls Edit with the current p.name and a delegate that writes the value straight back into p.name. Nothing limits how long that string can get. The same is true of the species search box, which feeds FilterSpecies. The simplest fix is to let each call site give its own cap. Edit will take an extra maximum-length argument, probably applied to the underlying input field's character limit. That way typing stops at the limit and no truncation happens after the fact. For a part name I'm picking 28 characters, which fits the 380-wide field. The search box gets 64.

Edit's signature has to change, so every other caller needs a look. Those calls either need a value or a default that means no limit. One edge case is a saved part whose name is already longer than 28 characters. I should check that it still shows up and that setting the limit doesn't cut it off without warning. A test should check that typing past 28 characters leaves p.name at 28 characters, and that shorter names pass through unchanged.